Quest progress and ending state are checked and set with bare integers in several places: 0, 1 and 2 for quest progress, and 0, 1 and 2 for ending type. In the town screen it is hard to tell what `getQuestProcess(i) == 1` or `getEnding(..., 2)` actually means. A reader has to know the encoding by heart, and a typo would go unnoticed. These checks should read by meaning, such as "not started", "in progress", "succeeded", "none", "normal" and "happy". Behaviour must stay exactly as it is today.

In Town, the quest loop marks a talk as a quest start when `getQuestProcess(i) == 0` on the start day. It marks a quest end when `getQuestProcess(i) == 1` once `endDay <= playDay + 1`. The complete icon is shown when `getEnding(heroinIndex, 2)` is true. The same encodings appear in Talk, EndingChoiceLayout and GridQuestItem. In Talk they are passed to `setQuestProcess` and `addManEnding` and switched on from `isEndingType`. The comment in EndingChoiceLayout spells out that type 0 shows a lock, 1 counts an ending, and 2 adds particles. So the meanings are consistent across the code: quest 0 means not started, 1 means in progress, 2 means succeeded. Ending 0 means none, 1 normal, 2 happy.

I'll name these values as constants on UserInfoManager: QUEST_NONE, QUEST_ING and QUEST_SUCCESS, plus ENDING_NONE, ENDING_NORMAL and ENDING_HAPPY. Every call site then refers to the owner of the data. I'm using const ints rather than enums because the getters and setters take and return int and the values are probably persisted as ints. An enum would mean casts everywhere or a wider API change. Making them `const` also keeps them usable as `case` labels in the switches. Values must stay 0, 1 and 2 so saved progress still reads the same way. Any remaining literal uses in other files still need a look. A test should pin the constant values and confirm that town icons and quest start and end detection behave the same for each state.